Validating the EMD step crashes when either no-show fee box is blank or holds text that isn't a number. The check should treat such a box as zero and carry on comparing the entered no-show fees against the no-show difference, instead of throwing.

Right now the validation reads the no-show difference from the NoShow row of grdTaxFare, then adds txtEMDNofee1.Text and txtEMDNofee2.Text using Convert.ToDouble. A box that is empty, or holds something non-numeric, makes Convert.ToDouble throw a FormatException. Validation then dies before it reaches the RFIC checks that follow. fillEMDData's summary says it puts "0" into an empty no-show box, and it explains that by noting both boxes get added. Because of that, the code leaned on the boxes never being blank. The user can still clear a box or mistype in it, though.

I'll parse each box on its own with double.TryParse. A failed parse leaves the out value at 0, so a blank or bad box counts as zero and the sum still works. I'm not adding a separate error message, because that would reject a box that is merely empty. The "0" default in fillEMDData can stay. Its comment no longer needs to explain that ValidateEMD depends on it, so I'll reword the comment to say only that an empty box shows "0".

I haven't checked the charge-fee sum just above (Enterdchgfee1 and Enterdchgfee2), and I'll look at it separately. A test should cover: one box blank, both blank, and non-numeric text. In each case the code must not throw, and the total should equal the other box's value or 0.